POSRouteType gives every route type several names: SocketPOS and IP both mean SOCKET, and TextPOS and TextFile both mean TEXT. Different parts of the code pick different names, so it is hard to see that they test the same value and to search for every use of one route type. Each route type should have exactly one name, SOCKET or TEXT, used everywhere, including the POS details control. Behaviour must not change.

The POS details control branches on mPos.POSType in three places. The load logic enables the wildcard box and disables the IP and port boxes when the type equals TextPOS. btnSave_Click runs SaveSocketPOS or SaveTextPOS by type and saves nothing for any other type. ClearControls fills the IP and port from ISocketPOS, or the wildcard from ITextPOS. The aliases carry the same values as SOCKET and TEXT, so these comparisons already act on the canonical values. The only problem is the extra names. I am deleting the aliases from the enum rather than marking them obsolete, because obsolete entries would still leave two names for each type. Once they are gone, every reference stops compiling until it is renamed. That covers this control, AddPosForm, Settings, TextPOS and ucSettingsPanel. ucSettingsPanel's existing POSRouteType.Text still resolves to TEXT, because VB is case-insensitive.

The control's runtime behaviour stays identical, because only names change and no values do. One thing still needs a look: anywhere an enum is stored by name. POS objects go through XmlSerializeObject, and route configuration is read from settings. Stored data that uses an alias name such as "SocketPOS" would probably no longer parse. Tests should confirm three things: a TEXT till enables only the wildcard box, a SOCKET till enables the IP and port boxes, and Save calls the matching save routine for each type.